When a node in the tree is selected, the tree's context menu does not update. It keeps showing the menu of the earlier selection until some unrelated model change happens. The menu should follow each selection, whether it is made in the tree or through the controller, so that right-clicking offers the actions for the item just selected.

The ContextMenuViewModels getter already works out the menu from the one item the controller has selected, or returns none for several items or an item without a context. Nothing tells bindings to read it again when only the selection changes, though. The data-changed handler reacts to model replacement on the Application event by calling Update(), and it ignores ModelObjectSelected. Calling Update() there would rebuild far more than a selection needs. Since the getter computes the menu lazily, raising PropertyChanged for "ContextMenuViewModels" on ModelObjectSelected is enough. I'll add that as an else-if branch so a model replacement is still handled by Update() alone, and I'll note the behaviour in the property's summary.

A test should subscribe to the tree's PropertyChanged and check that "ContextMenuViewModels" is announced when a node's IsSelected is set. It should then clear the record and check that the property is announced again when ActionSelectItem selects a tip plate on the deck, which covers selection from outside the tree.